Splitting a service's discount across its items throws a division-by-zero error when every item has a zero total, even for a tiny or zero discount. Free or zero-priced services need to go through apportionment without failing, and the discount still needs to land somewhere.

In RatearValores each item's share of the discount comes from servico.ValorDesconto divided by total, the sum of quantity times unit price. If all items are worth nothing, total is zero and the division throws. This happens even when the discount itself is zero, as the existing comment admits. I want zero-valued items to take no proportional share. A later step in the same method puts any remainder on the Movimento or on the last item, so a zero percentage there is enough.

I prefer this to leaving the method early, because that would skip the acrescimo assignment in the same loop and the final placement of the discount. The test should use two items with quantities but no unit price and a discount of 1. The discounts should come out as 0 on the first item and 1 on the last, and nothing should throw.